Rows built from the shared list item control cannot be selected inside a list. Every row catches every tap, even when it has no command to run, so the list never sees the tap and never reports a selection. Rows that have a command should keep working exactly as they do now. Rows without one should pass the tap through to the surrounding list. A selected row also needs a visible cue, a coloured bar along its left edge, driven by a bindable selected state that the list or the view model can set and read.

Right now the constructor of ListItemView always creates a TapGestureRecognizer and attaches it to the row. Its Tapped handler runs ClickItemCommand only when IsSelectable is true and the command's CanExecute(null) returns true. With no command, the handler does nothing, but the recognizer is still attached. That is the problem. Any attached gesture recognizer claims the tap on the platform side, so a list hosting these rows never gets the touch and its own item selection never fires. A row with no command ends up blocking the tap and also doing nothing with it.

The fix is to attach the recognizer only when there is a command to run. ClickItemCommandProperty gets a propertyChanged callback that calls a private AddTapGesture, and the constructor stops adding the recognizer. AddTapGesture keeps the recognizer in a _tapGesture field and returns early if one already exists, so rebinding the command, or changing it a second time, never stacks a second recognizer. The Tapped handler stays the same: it checks IsSelectable and CanExecute, and it null-checks ClickItemCommand.

I could instead keep the recognizer and toggle it on and off from IsSelectable. That would overload IsSelectable, though. Today it means "may run the command", and rows in a list may want to stay selectable by the list without having any command. The real test is whether the row has a command at all, and the callback on the command property expresses exactly that. One case remains. If a command is set and later cleared to null, the recognizer stays attached. The null check keeps a tap from throwing, but the row would go back to catching taps. Nothing I know of clears the command this way today, but it is worth revisiting if lists start swapping commands on reused rows.

For the selected state, I add an IsSelected bindable property that defaults to false. Its default binding mode is TwoWay, so a list or view model can both drive it and read it back. Its propertyChanged callback sets the visibility of a new _selectionMarker. The marker is a BoxView coloured with Styles.BrandMainColor, with a WidthRequest of 4 and HorizontalOptions set to Start. It goes into column 0, row 0, spanning two rows, so it covers the icon area at the row's left edge. It is added last, so it draws above the icon, and the Start option stops it from stretching across the column. It begins hidden, which matches the false default. I also update the header comment to describe both the tap rule and the bar, so anyone reading the control knows that command-less rows leave the tap to the list.

Callers that set ClickItemCommand need no change, because they still get a recognizer as soon as the command is set. I still need to check the pages that host these rows inside lists. Each should either rely on the list's selection or bind IsSelected, and I should confirm none of them depends on an empty tap being swallowed.

Tests should cover the following. A fresh ListItemView has no gesture recognizers. Setting ClickItemCommand adds exactly one, and setting it again leaves the count at one. Tapping with IsSelectable false, or with CanExecute false, does not run the command. Toggling IsSelected shows and hides the marker, and the marker is hidden by default.